This control's paint code leaks GDI objects. Each border brush replaces the previous one without disposing it, the error fallback does the same, and the Graphics used to measure caption and units text is never released. A long-running HMI can slowly run out of GDI handles. Every brush and Graphics should be released once it is no longer needed.

In the paint routine, `brush` already holds a SolidBrush when the border branch runs. It then gets reassigned to a border-colour brush, and for Fixed3D it is reassigned again to a shadow-colour brush. The catch block likewise reassigns it to a BackColor brush. Only the brush left at the end is disposed, and the existing comment even says so. Every paint with a border or through the catch block therefore orphans one to three GDI brushes. Separately, the layout code that measures caption and units text calls `CreateGraphics()` into a plain local and never disposes it.

The smallest fix keeps the single reused `brush` variable and disposes it just before each reassignment. I'll drop the stale comment, since it will no longer be true. The other controls have the same pattern, and I'll treat them the same way so they stay consistent. For the measuring block, I'll wrap the `CreateGraphics()` call in a using statement. The braces that follow already form a block, so it becomes the using body.

One edge case needs care in the catch path. The brush may already have been disposed there, which is harmless because calling Dispose again is fine. A test should repaint the control many times with each border style, and force the exception path too. It should check that the process GDI object count stays flat.